CLS_Process refers to the session-variables class CLS_SESS_VARS under the CoreFoundation.eBook namespace. The class now lives one level deeper, in the BusinessLayer sub-namespace of CoreFoundation.eBook, so this file no longer compiles. Every place in CLS_Process that builds a session-variables object needs to resolve to the class at its current location. That covers the Session, Report, StoredProcedure and Task branches and the block that looks up an explicit session id from ParameterValues. Getting the current session id and running subsets, reports, procedures and tasks should work exactly as before once the project builds again.

Each Minetra element branch in CLS_Process (Session, Report, StoredProcedure, Task) creates a CLS_SESS_VARS with the parameterless constructor and calls getSessionId to fill lCurSession. It then walks ParameterValues and calls the matching xRes method, for example ExecuteSubSet or ExecuteProcedure. Further down, when ParameterValues holds a particular key looked up through StringTable, the code builds a CLS_SESS_VARS from CStr(lSessId) instead. All five of these spots use the fully qualified name CoreFoundation.eBook.CLS_SESS_VARS. That name stops resolving once the type sits in CoreFoundation.eBook.BusinessLayer.

The code already writes the CoreFoundation types out in full, for instance CoreFoundation.Estuder.EntityObjects.CLS_OptionTypeInfo. So the clean fix is to keep that style and put BusinessLayer into each of the five references. A file-level Imports would hide where the type comes from, and a short name could clash with something else. I also won't add an alias to the old location inside CoreFoundation.eBook, since that keeps a stale path alive.

The constructor calls and their arguments stay as they are: the empty constructor in the four branches and the string constructor in the lookup block. I'm assuming the moved class keeps both overloads and the getSessionId method; I still need to check that. I also need to search the rest of the solution for other references to CoreFoundation.eBook.CLS_SESS_VARS, including through Imports. Other callers probably broke the same way. I'll look at the Integrador branch around ExecuteIntegrador too, in case it touches session variables in code I haven't read closely.

For tests, the key check is that the project compiles. After that, a run of each element type should show that lCurSession still comes from getSessionId. A second check passes ParameterValues with the session key and confirms that the object is built with the supplied id and that parameter values are applied as before.